Our tests do not cover the half-open state OpenKDFOLE leaves after a passed check: the engine firm is open but the company is not. We need to know that exiting is refused there and that closing the firm still leaves nothing open.

The test already closes the firm, checks that IsFirmOpened is false, and checks that a second CloseFirm reports an error. It never builds the state OpenKDFOLE leaves after a passed check, where the engine firm is open and the company is not. A bug in handling that state would go unnoticed. Opening the firm through FKDFAppServices would not help, because it reaches the fully opened state. So I open it directly with FKDFAppCOMServer.OpenFirm, using the session's server and database, and register the HR module through FKDFAppNotifications. That needs a using for the COM server namespace.

In that state the test should pin down three things. ExitInstance returns an error, so the instance cannot be torn down under an open firm. CloseFirm succeeds. CheckNoFirmOpened succeeds afterwards, so nothing is left open. I still need to check that the services behave this way today. If they do not, this is where the fix belongs. I place the block after the existing closed-firm assertions so it starts from a clean state and ends in one.